The credits scene does not build against the project's current input, audio and configuration code. It asks for key and controller-button types, a sound manager and a configuration namespace that are no longer there, and it uses an exit flag, a music-volume setting and a fade value that it never declares. It also cannot be told where to go when it ends. I want the credits to close once on the usual exit keys or buttons, or when the timer runs out. The cancel sound should play and the music should drop. The text should fade in and out. Afterwards the game should go to the scene the caller chose, or back to the scene below.

Right now Update checks Input.Press with Key and ControllerButton arrays, and on exit calls SoundManager.play_cursor_cancel(). The Configuration alias points into TallaLor.Region_Config. The members goOut, s_background_volume and creditLines1 are read and written in Update, and probably in draw, but nothing in the class declares them. So the scene cannot build. Even if it did, it would have no say in where the game goes after close_scene.

For input I am moving to the XNA types, Keys and Buttons, with the same four keys (A, B, LeftAlt, RightAlt) and the same four buttons (Back, B, X, Start). The cancel sound becomes AudioFile.Sound.play_cancel(). The alias becomes TallaLor.Configuration, and the file gains the Microsoft.Xna.Framework.Input and RPG usings. I am keeping the exit condition as it is: any exit key, any exit button, or t reaching 100, and only while goOut is still false. That keeps the close path running exactly once.

The missing state I declare in the class itself. goOut is a plain bool. s_background_volume is a property over a float that starts at 100, and its setter pushes the value to Globals.game_set.audio.SetBGMVol. That way the existing code that zeroes the volume on exit, and keeps it from going below zero, actually reaches the mixer. creditLines1 becomes a small holder with an opacity byte and an opacit(max) helper that scales it to 0..max. A DrawData holder exposes the sprite batch, a viewport setter and the global opacity, which is probably what draw expects to find under data. I prefer these small nested holders to rewriting draw, because draw already addresses them by those names.

Fading is one line at the end of Update. Each frame the opacity moves by +15 while the credits run and by -15 once goOut is set. The result is clamped to 0..255 before the cast to byte, so it cannot wrap. The step runs every frame, not only on the exit frame, so the fade-out continues after close_scene as long as Update keeps being called. Whether the scene manager keeps updating a closing scene still needs a look.

For the destination I add a constructor that takes a Scene_Base and keep the parameterless one. In start, if nothing was given, scene_to_go_after falls back to Globals.previous_scene, which is the scene below. On exit I assign scene_to_go = scene_to_go_after just before close_scene, so the base class moves on to it. I also add a public back_to_chapter_select flag for callers that want the chapter selection instead. Update does not read it, so I still need to check where it is honoured. Callers that now open the credits should be reviewed to pass the right target.

A test should pin down several things. Pressing one of the exit keys or buttons sets goOut once, plays the cancel sound once and sets scene_to_go to the scene given in the constructor. With the parameterless constructor, scene_to_go falls back to the previous scene. Reaching t >= 100 without input closes the scene the same way. creditLines1.opacity climbs by 15 per frame up to 255 and, after exit, falls by 15 per frame down to 0 without wrapping. Setting s_background_volume forwards the integer value to SetBGMVol.